The sync client has to move its user-info and other REST DTO usage onto the types in ZentaNor.Rest.Client.DTO. While both namespaces are imported, names like NdUserInfo become ambiguous. This concrete-entity file should settle on the right type, and a using it no longer needs should go.

This file imports ZentaNor.Rest.Contracts.Models and ZentaNor.Rest.Contracts.Models.V1. It also imports ZentaNor.Client.Common.Contracts.Security.Interfaces. Once NdUserInfo also lives in ZentaNor.Rest.Client.DTO and that namespace is in play, an unqualified NdUserInfo probably resolves to the wrong class or fails as ambiguous. The Security.Interfaces import looks unused here, so I'll drop it to keep the header clean.

I'll add a file-level alias, NdUserInfo = ZentaNor.Rest.Client.DTO.NdUserInfo. That pins the name in one place without rewriting every use or removing the V1 import, which other types still come from. Sibling files get the same NdUserInfo alias, alongside ones for NdContainerStatus, NdRepositoryStatus and NdRefreshTokenResponse, so this file needs only the NdUserInfo alias to match them. Where it passes user info across interfaces, the types must line up with the aliased signatures. A build is the main check. A test could assert that the user info this entity returns is the DTO type.